The online-save button on the game-over screen is shown only while no one is logged in to Facebook. Yet when it is tapped, SaveScore returns without saving because no one is logged in, so the button can never work. Tapping it should log the player in and then save the score.

Today SaveScore bails out at once when FB.IsLoggedIn is false, before it even parses the score. The game shows the online-save button only when no one is logged in, so every tap from that button hits the early return and nothing reaches scoreBoardService. I keep the number check first, so a bad score still saves nothing and never triggers a login prompt. When the user is already logged in, the save goes straight through as before. Otherwise I call FB.Login with the "email" permission and save in the callback, but only if FB.IsLoggedIn is true when the callback runs. That way a cancelled or failed login saves nothing.

An existing leaderboard test calls SaveScore while logged out and expects nothing to be saved. It now needs to drop that call. A new test should fall out at 120, tap onlineSaveBtm and check that "Score saved: local-test-user 120" is printed. It should then check that a later game over saves on its own and that the button stays hidden.